When the host asks for launch arguments while a UI is already connected, it is handed a WebSocket port and session as if no UI were running. That invites a second socket alongside the live one. The launch arguments should instead say that a UI is already connected and offer no port. The tests also fake the connected state by flipping the data store's flag by hand, so they never check that the store actually tracks the fixture's UI. They should rely on the real connection state, so the "connected UI" paths are tested as they really run.

Today the tests treat `Store.IsUIConnected` as a switch. `WithUIConnected` sets it to true, awaits the body, and resets it to false in a `finally`. The warranty, IoT redirect and OS-recovery tests do the same inline. The launch-arguments test compares `WSPort` from `GetLaunchArgumentsAsync` against the launch args fetched over HTTP and checks `SessionSignature`. It assumes a fresh socket is always offered, even though the fixture already holds a UI connection. That is the behaviour I want to change. If a UI is connected, the host should learn that and get no port, rather than being steered into opening a second WebSocket.

The hand-set flag hides whether the store really notices the fixture's UI. So I want the store to report the connection itself, and the tests to stop writing to it. The connection is set up asynchronously, so a test cannot simply read the flag at its start. `WithUIConnected` becomes an `Assert.True(PluginFixture.WaitUntil(() => Store.IsUIConnected))` before running the body, and there is nothing to reset afterwards. The launch-arguments test waits the same way. It then asserts that `IsUIConnected` in the returned JSON is true and that `WSPort` has `JsonValueKind.Null`. The property must be present and null, not merely missing. I would rather wait for the real state than keep a setter for tests, because a setter would let the two drift apart again.

One consequence is that the fixture's UI stays connected for the whole run. The warranty test's opening check was that no `GetBannerDetailsResponse` arrives while disconnected. It can no longer be expressed without tearing down the shared connection, and that would disturb other tests in the fixture, so I drop that half and keep the connected path. In the job test, the flag assignments around `RaiseWhenRegistered` and in its `finally` go away. The other test files also drop their sets and resets. The store's member probably becomes read-only, so anything else that still assigns it needs a look, along with the code that builds launch arguments.

The tests should pin three things. The store reflects the live UI without help from the tests. Launch arguments carry a true `IsUIConnected` and a null `WSPort` while connected. The connected-UI flows still send their redirects and banners once the wait succeeds.